The achievement key-building methods and the loop in ConfigureLoadedAchievements read awkwardly. string.Format is handed an explicit object array for a single argument, and the index counter uses a checked increment with a comment. I want these written idiomatically, with no change in behavior, so the class is easier to read and maintain.

AchievementKey and AchievementProgressKey each build their key by passing a one-element `new object[]` holding `GetAchievementID()` to string.Format. string.Format already has an overload that takes a single object argument, so passing it directly yields the same "Achievement.{0}" and "Achievement.{0}.Progress" strings. In ConfigureLoadedAchievements the loop steps with `checked(i + 1)` and carries a comment about throwing on overflow. The loop exits once `i` reaches `configureAchievements.Count`, which is an int, so `i + 1` can never exceed int.MaxValue and overflow. A plain `i++` does the same thing, and the comment can go with it.

This is readability cleanup only. I am leaving the Coerce handling and the rest of the loop body alone. A test should check that both key methods still produce the exact same strings for a known achievement ID, since saved progress in user prefs probably depends on those keys staying stable.